When the mask is a different size from the photo, inpainting does not work properly. The program reloads the mask but keeps its original dimensions, so it never lines up with the image. Users should be able to pass a mask of any size and have it stretched to fit the photo, so the marked area is still filled in the right place. A test should cover a mask whose size differs from the image.

Today, when `img.Width != mask.Width || img.Height != mask.Height`, the code reopens `maskPath` as a `System.Drawing.Bitmap` and calls `ToArgbImage()` on it unchanged. That only rebuilds the same mismatched mask, so the size check achieves nothing. I want to scale that bitmap to `img.Width` × `img.Height` using `CloneWithScaleTo` from the GdiExtensions library, convert the scaled copy, and dispose both bitmaps. I could reject mismatched masks or resize the photo instead, but the result has to keep the photo's own dimensions, so resizing the mask is the choice that makes sense. I'll use `InterpolationMode.Default`. It probably softens the mask's edges a little, which seems acceptable for a region marker. While I'm in the save path, `bitmapResult` is never disposed. The tests call `Main` repeatedly in one process through reflection, so I'll release it after saving.

For the test, I'm changing the existing round trip. The second run now uses a 48×48 transparent mask instead of the same mask again, and it should still report `photo(1).bmp`. Then every file in the output folder must have a blue pixel at (32, 32). That is probably the middle of the photo, where the white spot is. This shows that both the same-size and the rescaled masks cover the spot.